The billing code is cluttered with explicit casts that add nothing, such as `(string)null` in error logging and casts to `Stream` or `ICollection<CMS1500>` in the export call. They make routine code harder to read and review. Remove them without changing behavior.

The export handler opens a FileStream, loads a `List<CMS1500>` through `billingRequest.Load()`, and passes both to `WriteHCFMA1500File`, casting them to `Stream` and `ICollection<CMS1500>` along the way. Both conversions are implicit upcasts, so the casts only add noise. The catch block's `(string)null` for `LISLogger.WriteErrorLog` is the same kind of clutter. That holds only if no other overload would also accept a bare null and make the call ambiguous or bind differently. I still need to check that against the logger's overloads, and check the exporter the same way.

I'm not rewriting the surrounding using/try structure. That code is fine, and the comment above it about partial files still applies. The same pattern shows up in other billing files: `WriteErrorLog` calls, `SerializeObject((object)value)`, `ICollection<Destination>` initializers, an `LISEntity` cast on `Id`. So I'm cleaning those up together. The only real test is that everything compiles with unchanged overload resolution and the export still writes the same file.